The Edit menu's Undo and Redo items are greyed out on every frame, whatever state the editor is in. So a user can never undo or redo from the menu bar, only from the keyboard. They should be enabled or disabled by whether an undo or redo can actually run.

Menubar_Edit.Update calls OnUpdateSelectionOrCopyPaste and then OnUpdateUndoRedo. The second method disables undoMenu and redoMenu unconditionally whenever they are not already disabled. Its own summary admits that it overrides whatever the first method set, so both items end every frame disabled. That is the bug. Now that the menu command in the player opens the menu bar's menus and clicks the item as a user would, a disabled item takes no click, so "menu Undo" would silently do nothing. I will drop OnUpdateUndoRedo and its call from Update rather than patch it with a condition. The state for undo and redo is then left to OnUpdateSelectionOrCopyPaste. I still need to check that method to confirm it enables and disables these two items from the undo stack and doesn't just leave them in whatever state they were in.

Edge cases are an empty undo history, where Undo should stay disabled, and the case right after an undo, where Redo should become enabled. A test should choose "menu Undo" and "menu Redo" through the menu bar after an edit. It should assert that the model goes back and then forward again. It should also check that with no history the click does nothing.